The SkyDrive client's public methods carry misspelled names: RequestRereshToken should be RequestRefreshToken, and DowloadFile should be DownloadFile. The typo also shows up in the log message emitted when no token comes back. These misspellings leak into every caller and into the logs, which makes the API harder to find and search. Correct the names and the log text everywhere without changing behaviour.

The SkyDrive class exposes RequestRereshToken, which exchanges the sign-in access code or the held refresh token for new tokens. When no access_token comes back, it logs "SkyDrive.RequestRereshToken: no token". The request-retry path calls it after a refused request, and it also exposes DowloadFile to fetch a file's content stream. Nothing is functionally wrong. The names are simply misspelled, so anyone searching for "Refresh" or "Download" misses them, and the log text carries the same typo. I am renaming both methods and fixing the log string so it matches the method name. Adding correctly spelled wrappers and keeping the old names would only preserve the noise. These are internal library calls, so a straight rename is cleaner.

A rename breaks every call site, so the callers have to change in the same pass. The internal retry inside this class uses RequestRereshToken. The factory's GetToken calls RequestRereshToken, and the cloud implementation's DownloadFileInternal calls DowloadFile. While I am in those files, I will tidy small leftovers such as redundant temporaries and the misspelled locals in the web helper. I will also collapse the Unauthorized ternary, whose branches both yield AuthenticationException, into a plain assignment. The result values stay the same. Other callers should still be checked with a project-wide search before building. A test only needs to confirm that the token refresh and download paths still behave exactly as before.